The database wrappers in Module1 still go through helpers with unclear names to free string values, read ODBC field values and load a connection's object list. This makes the SQL Server, Sybase and Teradata paths hard to follow and check. Loading Teradata objects should fill the list with the connection's table names. The MySQL field-length lookup also hands back 32-bit lengths, while the client library reports them as unsigned long values. On 64-bit builds those can be 8 bytes wide, so callers can read the wrong entries. Lengths should come back at the library's real width.

Several thin wrappers in Module1 pass their work to helpers whose names say nothing. ReleaseFieldInfo and ReleaseRegKey cast their argument to StringValue* and hand it to rwz. The SQL Server, Sybase and Teradata field getters cast their recordset to CODBCRecordSet* and call qqi, then turn the result into 1 or 0. LoadTeradataObjects casts to CBaseDatabase* and calls mtf, then always returns 1. FetchMySqlFieldLengths returns whatever mysql_fetch_lengths gives, typed as uint*.

The renames are about readability. The shared ODBC getter, the string-value teardown and the object loader are used from many database-specific entry points. So each reader of those wrappers has to look up what qqi, rwz and mtf mean. I will point them at GetOdbcFieldValue, DestroyStringValue and LoadBaseObjects. LoadBaseObjects is a real routine. It opens a statement handle on m_hDbc and calls SQLTablesW with the "TABLE" type. For each fetched row it appends column 3 as a StringValue to the OpaqueBlockTwentyFour array, growing that array through NativeMemory.Realloc. It returns 0 if the handle cannot be allocated. LoadTeradataObjects ignores that result and still returns 1. I keep that as it is for now, but it may be worth a second look. GetOdbcFieldValue and DestroyStringValue probably already exist with both the StringValue* and CSmartData* overloads. That still needs a check, because the SQL Server and Teradata getters call both overloads.

The width fix matters more. mysql_fetch_lengths returns an array of unsigned long, and on LP64 platforms each entry is 8 bytes. Typed as uint*, indexing field i reads 4-byte slots. Every field after the first then picks up half of one length or the other. I could cast at the wrapper and keep uint*. That would only hide the mismatch, so I will return ulong* instead. For this to compile, the mysql_fetch_lengths binding probably has to be declared with ulong* too. I still need to look at that declaration.

The element type is changing, so every caller of FetchMySqlFieldLengths must change as well. Any code that stores the result in a uint* or passes entries on as uint needs updating. I need to find those spots, most likely in the MySQL recordset fetch path. Lengths above 4 GB are rare, but truncating them quietly would be wrong, so the callers should keep the full 64-bit value. The qjy helper nearby already uses ulong lengths, and qhj returns a ulong count, which fits.

The wrapper behaviour should stay the same apart from the names it calls. The getters still collapse any nonzero result to 1. LoadTeradataObjects still returns 1 no matter what. The release functions still just cast and forward. Keeping the casts intact matters because the struct layouts place the base type first. CTeradataRecordSet holds CODBCRecordSet as m_base, and CTeradataDatabase holds CBaseDatabase as m_base, so the pointer reinterpretation stays valid.

A test should check that FetchMySqlFieldLengths gives 8-byte entries. A row whose fields have lengths 3 and 5 should read back as 3 and 5 at indexes 0 and 1, not as a split value. Another test should check that LoadTeradataObjects fills arObjects with table names from a catalog that has several tables. That includes a case where the array has to grow past its first capacity. A third should check that the SQL Server and Teradata getters still return exactly 1 or 0.